The identity (pass-through) blocks build their expression through an unqualified `ExpressionBuilder`, which either fails to resolve or may pick the wrong type. Every block that does nothing within a unit should use the one identity-block builder, so the code compiles and translates the same way everywhere.

In IdentityBlock, Evaluate adds the "(value)" cell to the context inputs and sets its value to a ReferenceComputation over the cell's init unit plus a new bare `ExpressionBuilder`. Probe sets the category to Status.Value4 and stores a bare builder. Both rely on the short name. Probably more than one `ExpressionBuilder` is reachable through this file's imports, or none is. Either way the result is ambiguous. I'll qualify both sites as `App.Blocks.ExpressionBuilder`. Its `Append` returns a new builder scoped to the unit, and its `ToString` is "Block.identity". I'm not adding a using directive because it could clash with other imported namespaces.

The same fix has to reach every `Append` override in the other nodes. Some of them call `F`, `Build` or `CreateBoundBlock` and need to switch to `Append`. A test should check that Evaluate and Probe store an `App.Blocks.ExpressionBuilder`, and that Probe still sets Value4.